The "tap" command in the Host command handler only works for private or protected methods on the active menuManager or GameManager. Tapping a public handler silently does nothing. Any method the manager defines, public or not, should be reachable by name, so scripted input covers every button callback.

The handler splits the line on spaces. It picks the manager as whichever of menuManager or GameManager FindObjectOfType returns first. For "tap" with exactly one argument, it checks that GetMethod finds the name with BindingFlags.Instance | BindingFlags.NonPublic, then calls SendMessage. That lookup skips public members, so a public handler fails the check and the command is quietly ignored. SendMessage itself would call a public method fine, so only the guard is too narrow. I'll add BindingFlags.Public to the same lookup and keep the guard rather than drop it, so unknown names still do nothing instead of reaching SendMessage.

One edge case: if a public and a non-public overload share a name, GetMethod may now throw AmbiguousMatchException where before it probably matched only the non-public one. That is probably rare, but worth checking on the manager types. A test should confirm that tapping a public parameterless method calls it, a private one still works, and an unknown name does nothing.